The snake skill class is hard to read because of misspelled and meaningless names. The warning-effect prefab field and locals carry typos, the finger bone array is called "finders", the asset loaders are numbered handlers whose order does not match their targets, and the missile component is called "trail". There are also redundant casts after instantiating prefabs. I'd like the names to say what each thing is and the needless casts gone, with no change in behaviour: the same assets load, the same effects attach to the same bones, and missiles fire the same way.

Right now `LoadResource` starts four async loads with handlers named `loadHandler`, `loadHandler22`, `loadHandler2` and `loadHandler3`, and assigns their assets to `firePrefab`, `hitPrefab`, `waringPrefab` and `roundPrefab`. The numbering matches neither the load order nor the assignment order. `loadHandler22` feeds `hitPrefab` and `loadHandler2` feeds the misspelled warning prefab, so a reader has to trace each one by hand to check that the right asset lands in the right field. In the shield step, the two "Bip01 L/R Finger1" bones are held in `finders`, and each spawned effect is a `warnningEffect`. In `EmissionMissile` the `SnakeMissile` component is stored in a variable called `trail`, which suggests a trail renderer rather than the projectile that gets `Execute` called on it.

No logic is wrong here. The problem is naming, and it invites mistakes the next time someone adds an asset or reorders the loads. So I'll rename each handler after the field it fills: `fireHandler`, `hitHandler`, `warningHandler` and `roundHandler`. I'll fix `waringPrefab` to `warningPrefab`, `finders` to `fingers`, `warnningEffect` to `warningEffect`, and `trail` to `missile`. The asset path strings, the order of the yields and the field assignments stay exactly as they are, so loading behaves identically.

The `as GameObject` after `GameObject.Instantiate(...)` can go. When the original is a `GameObject`, the call resolves to the generic overload and already returns a `GameObject`, so the cast does nothing. I'm assuming the project's Unity version has the generic `Instantiate<T>` with position and rotation, which is probably the case. If it doesn't, the compiler will say so at once. I'll drop the cast in both places it shows up, the warning effect and the missile spawn. The cast in `firePrefab = fireHandler.Asset as GameObject` has to stay, because `Asset` is presumably typed more loosely than `GameObject`.

I considered a broader tidy-up, such as pulling the load-and-assign pattern into a helper that takes a path and returns the prefab. That would change the coroutine's structure and is more than this task needs. Renaming in place keeps the control flow the same and the review simple.

The renamed field is `private static`, so nothing outside this class can refer to `waringPrefab`, and the rename stays local. The other names are locals, so nothing else needs to change. The only risk is missing one use, and a compile catches that. I'll also keep the `i < fingers.Length` loop bound paired with the same array so the left and right hand effects are still both spawned, parented with `SetParent(..., false)`, and given `AutoDestroyEffect`.

There isn't much to test in behaviour beyond confirming nothing changed. The class should compile. After `LoadResource` finishes, `firePrefab`, `hitPrefab`, `warningPrefab` and `roundPrefab` should each point at the same asset as before, so the duanbei, zhadan, shangdan and hudun prefabs go to the fire, hit, warning and round slots respectively. Casting the skill should still attach one warning effect to each finger bone and fire a `SnakeMissile` whose `sourceRole` is the caster and whose `Execute` gets the target, the direction scaled by 200, and `OnMissileCallback`. A quick in-editor cast that checks both hand effects and the missile hit would cover it.